In the SPED PIS/COFINS M-block generation, the deducted withholding amount (ValorRetencaoDeduzido) can come out negative when the contribution due for the period is negative or when the maximum withholding is negative. The deduction must never drop below zero. A negative value produces invalid records.

Right now ValorRetencaoDeduzido is the smaller of ValorMaximoRetencao and the contribution due under the period's regime. That is ValorTotalContribuicaoCumulativo when IncidenciaTributaria is Regime_Cumulativo, and ValorTotalContribuicaoNaoCumulativaDevida otherwise. Math.Min only applies a ceiling. If either input is negative, the negative value passes straight through. It then seeds atualizarRetencao, which the loop over the Registro1700 entries draws down. That probably writes negative used amounts into those records.

The fix is to wrap the existing Math.Min in Math.Max(0.0m, ...), so the result has a floor of zero and keeps the same ceiling. I won't clamp each input separately. The regime selection stays as it is, and one clamp on the result covers both branches and both operands. When the deduction is zero, the loop probably assigns nothing to any record. I still need to check that it handles a zero balance without side effects.

Tests should cover a negative contribution due under each regime, a negative ValorMaximoRetencao, and the normal positive case. In the positive case the result should be unchanged.